In the call list control's drag-and-drop handlers, the local variables are named misleadingly. The call pulled out of the drag data is called `destinationCall`, although it is the call being dragged and the destination is the row under the pointer. The speed dial taken from the drop data is called `selectedDirectory`. This makes the join logic in the drop handler hard to read and easy to get backwards. The names should say what each object really is. Behaviour must not change.

In the drag-over handler, the `DirectCallVM` taken from `e.Data` is stored as `destinationCall`. It is then compared with `currentItem`, the row under the pointer, so that dropping a call on its own row sets `DragDropEffects.None`. The drop handler uses the same name. It builds a `List<Call>` with that call first and `currentItem` second, then passes it to `EventManager.JoinCalls` along with the call. The nearby comment already says "the dragged call goes first and the call under the pointer second". So the variable name contradicts both the comment and the data it holds, since it comes from the drag payload. Anyone who reads `JoinCalls(destinationCall, …)` will think the join is anchored on the drop target, which is the opposite of what happens.

The fix is a pure rename. I call it `draggedCall` in both handlers, so the self-drop check and the join order read the same way the comments describe them. In the speed dial branch, `selectedDirectory` is a leftover from the directory branch just above it. I rename it to `selectedSpeedDial` so that `EventManager.Conference(currentItem, selectedSpeedDial.Number, false)` is clear.

Nothing else needs changing. These are locals, so no other file or binding depends on the names. The argument order to `JoinCalls` and the list order stay exactly as they are. Existing drag-drop tests, if there are any, should still pass unchanged. The point worth pinning down is that the dragged call is still the first argument and the first list entry, and that dropping a call on itself still yields no effect.